The routine that picks a free default name for a new PCB parameter uses meaningless local names such as str and flag. That makes the duplicate-name search hard to follow. It should read clearly, and its behaviour must stay exactly as it is now.

Right now the loop builds "Parameter {paramCounter}" into a local called str. It scans paramList by index, comparing each entry's GetName() to that string ignoring case. On a match it sets flag and breaks. Each parameter fetched is released through ComObjectReleaser inside the scan. If no match turns up, it returns the candidate; otherwise it bumps paramCounter and tries again. The names str and flag say nothing about what they hold, so I'm renaming them to paramName and nameTaken. The same kind of renaming is happening in the solder-mask wrapper and the area converter.

I'm only renaming. The loop structure, the OrdinalIgnoreCase comparison, the count taken once before the loop, and the releaser scope all stay as they are. I'm not changing the method into a LINQ query or a HashSet lookup. Either would change how and when the COM objects get released. A test should pin the current behaviour:
- An empty list yields "Parameter " plus the starting counter.
- Existing names that differ only in case are skipped.
- Gaps in the numbering are filled by the first free number from the starting counter.